The gold relic pays out at the wrong moment. Its bonus lands as soon as the chest opens, before the player has taken the chest's gold, so it seems to add half of some earlier gain. It should instead add half of the gold this chest actually gives, once the player takes it, as the relic's description promises.

Right now the chest's open handler calls TreasureManager.Loot and then fires ActiveRelics(Treasure, GoldReceive) straight away. At that point the player has only opened the chest and not clicked TakeGold, so Coin does not yet include m_Golds. The gold relic therefore probably works from whatever the previous gain was. The existing GoldRelic test hides this: it sets Coin to 40, only clicks Chest and expects 60, which matches the old "half the last gain" wording.

I'll move the GoldReceive trigger into TreasureManager's ConfirmGoldAction, right after m_Golds is added to Coin. That way the relic fires on the real receipt of the chest's gold. I could instead keep the trigger in the chest and pass it m_Golds, but the gold would still not be credited yet. Any other GoldReceive relic in the Treasure scene may rely on the old timing and still needs a look.

The test should set Coin to 100, open the chest, click TakeGold, and read m_Golds through SceneKit. It then expects exactly 100 + gold + gold / 2, using integer halving so an odd amount rounds down. The comment becomes "half the chest's gold".